The main-form reference used as the owner of modeless editor windows lives on a vaguely named helper, `Class1.main_frm`. It is referenced from list forms across the warehouse, finance, payroll and SMS/email areas. The reference should move to a clearly named home, `Open_Forms.main_frm`, so its purpose reads at a glance. Every list form must then use that new location, with the same runtime behaviour as before.

In this list form, three handlers open `frmGest` modelessly and set its `Owner` to `Class1.main_frm` before calling `Show`. Two of them open an existing row from the grid, and `btnNew_Click` opens a blank one. The same pattern repeats in many other list forms: purchase and return invoices, service sales, payroll, receipts and payments, SMS and email. The value itself is fine. The problem is that it sits on a class whose name says nothing. Since the holder is moving to `Open_Forms`, each reference has to follow, or the build breaks.

I am only retargeting the property access. Ownership, modeless `Show`, and whatever refresh or `CheckButton_Enabled` call follows stay exactly as they are. I am not adding a forwarding property on `Class1`, because that would leave two names for the same form. Some call sites cast to `(Form)`. I keep those casts as they are, since the type of `main_frm` probably does not change. I will search the whole project for any `Class1.main_frm` left behind, and check that the startup code assigns `Open_Forms.main_frm`. A check should confirm that editors opened from each list still stay above the main form and close along with it.